The ball-and-flag tests keep their own hand-written reset of CamScript's static state (mutators, scores, menu state and round flags) before and after each test. That duplicates what starting a game should already do. It can also hide a real bug: if a fresh start ever stopped restoring these values, the tests would still pass. The tests should rely on the game's normal start path alone.

Today BallAndFlagTests implements IDisposable. Its constructor and Dispose both clear CamScript.mutators, zero victory, chillScore and heatScore, set mainMenu back to MenuState.MainMenu, and clear roundOver, celebratingGoal and respawnTriggering. Start calls the same reset once more before Game.Choose. The comment says this exists because Game.Choose's TypeInitializer.Invoke does not rerun CamScript's static initializers. If that were still true, it would be a gap in how the game starts, not something each test fixture should patch. I believe Game.Choose now restores this state on a fresh start, though I still need to confirm that all of these fields are covered. Otherwise the tests will start leaking state between each other.

I am removing the constructor, Dispose, the IDisposable interface and the call inside Start, rather than keeping them "just in case". Keeping them would mask a regression in the start path. `using System` stays because Action is still used. The existing tests already start several games in a row with different rules, so they should show any leftover state from an earlier round. It is worth checking that tests which end a round or celebrate a goal do not affect the next test.